User categories in the options page do not work end to end. On a new database the categories panel offers nothing to name, because only the admin category exists. Once a category has been named and saved, the users panel's Category cell still does not offer it. Ticking categories there does not update the permission tree for that user. The full flow should work: name categories, pick them for a user, see the permissions follow, and save the right mask. Separately, a value typed in the thumbnail size row should be kept on Enter, with the row staying current, and dropped on Escape.

Today the seed for so_categories inserts a single row, the admin category at bitwise index 1, and stops. CaricaCategorieUtenti then reads every row into Sistema.CategorieUtenti. The categories editor therefore starts empty on a new database. The old test hid this by inserting "category 9" by hand. I want the seed to create the rows the panel can name: admin at 1, then unnamed rows at 9 to 30. The seed comment gives 30 as the highest bit a mask keeps as an Integer. That gives 22 rows to name after the eight reserved ones.

Seeding unnamed rows means the reader must skip them. Otherwise every blank name would turn up as a choice in the users panel. CaricaCategorieUtenti will therefore skip rows whose trimmed categoryname is empty. Sistema.CategorieUtenti then holds only real categories, here admin, sales and stock. The name-joining helper can use String.Join over the list, which does the same job more plainly.

Saving in CEditorCategorieUtenti already reloads the categories, but the users panel keeps the items it built earlier. After a successful reload, Salva should therefore ask CEditorUtenti1 to refresh its category list, through AggiornaCategorieUtenti. It should only do this when MMain.FM and its PaginaOpzioni exist, since the editor can run without the main form. A failure there should fail the save, so that MODATT stays set.

The permission tree not following comes from CTabella's value-changed handler. It only builds a CCampoControllo when the column's FieldName is in ElencoCampi. A column added in code, like the "tcategorie" one, is not in that list, so CambioValoriTabella fires with Nothing and the users editor cannot tell which field changed. I could register such columns in ElencoCampi, but that list probably mirrors the table's own fields. It seems cleaner to take the CCampo the column carries in its Tag and build the control record from it, using the cell's current value. The CDati column setup also needs a case for TipoCampo.CategorieUtenti so that the cell gets a checked combo.

The tests should drive the real UI rather than set cell values directly. For categories, the test opens FMain.ApriOpzioni and places the page in a shown form on the categories tab. It asserts 22 rows, types "sales" and "stock" into the first two rows, and ends each with an Enter keydown through PreProcessMessage. It then saves and checks bits 9 and 10 in the database. On the users side, it sets the table's displayable mask to 1024 (stock) with all fields open, and adds a user "luca" with no category. Root node 0 should read NO. The cell's items should be admin, sales and stock. Setting "sales, stock" and closing the editor should flip the node to YES, and saving should store 1536. The test disposes FM at the end so that later tests do not see it.

For the thumbnail row (row48), the test shows the panel and opens the editor via OnCellClick. For each key it writes a value, sends the key, and asserts three things: no editor remains, the value is 200, and the current row is unchanged. It uses 200 for Enter and 180 for Escape, so Escape must leave the earlier 200. Sistema.DimensioneThumb should hold 200 after Salva. I still need to check how the vertical grid handles these keys today.